SceneManager still refers to scene-transition modes and confirm-dialog types by names that no longer match the current TransitMode and CommonManager.ConfirmDialogType definitions. This happens in the league matching cancel check, the BGM-change check for the sound settings screen, the ticket gasha confirm check, and the team-cost-over dialogs. These call sites need to point at the current members so the project builds again. The behaviour must stay the same: the same screens should cancel matching, change the BGM, pass the gacha check and show the cost-over dialog as before.

SceneManager compares transitParam.to and nowScene.to against TransitMode values, and opens dialogs through cm.OpenConfirmDialog with a ConfirmDialogType. The names it uses are LeagueResult_Top, Other_ScreenConfig_Bgm, TicketGasha_Confirm and TeamCostOveEvent. These probably no longer exist as written. The neighbouring NetworkManager partials are being moved to the current naming scheme too: MissionNoOpen, NoOpenPvP, ClosePvP, GashaNoOpen, and the LoadScene parameter _isBackKey in place of isAutoBackLock. That suggests the enums and the LoadScene signature were settled elsewhere, and call sites like these still lag behind.

The fix is to point each reference at the matching current member. The league cancel check becomes League_Top or LeagueResult_Reward. IsChangeBGMTransit checks OtherMenu_Setting, which the comment marks as the sound settings screen. The SceneGacha check uses Gasha_TicketGashaConfirm. The three cost-over dialogs use TeamCostOver. I could add aliases to the enums to keep the old names alive, but that leaves two names for the same screen or dialog. Matching the current members keeps a single naming scheme.

The risk is choosing the wrong counterpart, since these are uint and int comparisons and a mismatch compiles silently. For each one I still need to check that the new member is the same screen or dialog. LeagueResult_Reward needs the closest look: the cancel logic exists because leaving the league screen without going through the matching component's cancel button blocks later matching. If the result-reward screen is not where that matters, matching breaks quietly. OtherMenu_Setting likewise has to be the screen where BGM is chosen. The remaining call sites elsewhere also need a search for the old names.

A test should pin down that IsChangeBGMTransit returns true only for the settings transition. It should check that a transition to League_Top or LeagueResult_Reward with a live leaguePageManager triggers the matching cancel. It should confirm the SceneGacha check returns true for the ticket gasha confirm mode, and that all three cost-over paths open the TeamCostOver dialog.